Dialogs with choices offer those choices too early: while a middle line is still showing, the choice flag is already up when it should wait for the last line. A dialog group with only one line also fails when advanced instead of showing its single line. The choices should appear only once the final line is reached, and one-line dialogs should advance cleanly to their only line with no previous line.

In nextDialog, the branch that handles lines before the end sets choiceFlag = haveChoice, so a dialog with choices raises the flag on intermediate lines. That branch should clear the flag instead. The branch that reaches the end already sets choiceFlag = haveChoice together with endFlag = true, which is where the choices belong. The end branch has a second problem. It increments current, clamps it with Mathf.Min to subDialog.Length - 1, and then reads subDialog[current - 1] for PrevDialog. When the group has a single line, the clamp leaves current at 0, so that read indexes -1 and probably throws. I guard it so PrevDialog is null when current is 0 and keep everything else in that branch as it is. I'd rather not special-case single-line groups elsewhere, because the clamped end branch already picks the right ActiveDialog.

In the existing test I add a second group, g000000006, with one sub line to the group data. After stepping to line "Two" of the three-line dialog, the test asserts choiceFlag is false. After stepping past the end, it asserts choiceFlag is true alongside endFlag. It then builds a Dialog on the one-line group, calls nextDialog, and checks that ActiveDialog's Script is "One" and PrevDialog is null.